When a battery string is created or fetched from the device inventory, nothing gives it the proxy that the DC system proxies read: the battery tables, capacity and current. Callers that need that data should be able to request it at creation time. Callers that do not should see no change.

Today CreateOrGetFromDeviceInventory for BatteryString only looks up or creates the string under its parent. It never gives it a ProxyBatteryString, so a DC system proxy that reads battery capacity or current through ProxyBs finds null. Other equipment gets its proxy on first need: Inverter.CheckProxyInverterT2S and DcSystem.CheckProxyCar, and the root Site now builds its ProxySite in its constructor. Battery strings need a similar route. I don't want to change the existing four-argument call, because its callers may not want a proxy. So I add an overload with a bindProxy flag that delegates to it.

The overload binds a proxy only when the string has none yet. The ProxyBatteryString constructor presumably assigns itself to ProxyBs, which is why I discard the new instance. I should check that it really does. Otherwise repeated calls on the same string would build a new proxy each time. A test should cover four things: the first call with true sets ProxyBs, a second call with true keeps the same instance, a call with false leaves ProxyBs null, and the returned string matches the one the four-argument call gives.